When several messages fail to save within the same second, only one of them ends up in the error folder, because each later one overwrites the earlier file. Every failed message should be kept in its own file so that recovery can save them all later.

When saving a DispatchMessage fails, the service serializes it into the error directory. The file name is a UTC timestamp plus message.Name, and the comment says recovery reads the files in name order. The timestamp format ends in "ttt", which is the AM/PM designator, not a fraction of a second. Two failures with the same name within one second therefore get the same path, and the second write replaces the first. Switching to "fff" puts zero-padded milliseconds in the name. That separates the files and still sorts in the order they were written. A counter or GUID suffix would also avoid the clash, but it would break the plain time ordering that recovery depends on, so I stay with the timestamp.

The existing test sends one nameless message and waits for a single file. I extend it to send two messages back to back. It waits for exactly two non-empty .json files, sorted by name, and checks that the second one contains "kept too". That pins down both that the first file is not overwritten and that the order by name matches the order of writing. The rest of the test keeps using the first file as before.